The entity classes use a misspelled name, "lounch", for the start-up method and "lounched" for its state flag. This makes the code hard to search and read. The public method should be spelled `launch` and the flag `launched` everywhere, with no change in behaviour.

In this festival entity, `Start` calls `lounch(false)` once `Profile.loaded` is true. `lounch` returns early if `lounched` is already set. Otherwise it picks a state if none is current, shows the entity, changes the view state and sets the flag. `stop` clears the flag and `currentState`, and `Update` does nothing until the flag is set. The mine, garden bed and factory entities follow a similar pattern, except that they skip the early return when `forcibly` is true and set the flag before doing the work. This is a pure rename. The control flow of each method stays exactly as it is, and only the identifiers change.

These are overrides, so the virtual declaration and the flag in `EntityBase` have to be renamed at the same moment. Every external caller of `lounch`, probably profile loading and state resets, also has to move. Any leftover spelling will fail to compile. That makes the build the main check, and I'll also search the whole project for "lounch". The test should confirm that entities still start when the profile is loaded, that `Update` stays idle until launch, and that `stop` resets the flag.